The Serialize methods across the serialization model classes each name their accumulating string differently. It is "o" in the unit model, "s" in the interface and craft models, and "text" in the alien mission model. Nested-offset locals are also named inconsistently, such as offsetKey, offset2X, and offsetX2. Similar conversion helpers call their list "rulesets". This makes the near-identical methods harder to read and compare. I want the naming made uniform across these classes, with no change at all to the YAML they produce or to how conversion behaves, so the code reads as one convention.

The unit model's Serialize(string offsetX) builds its YAML by appending to a local called "o". It starts with the hyphen-prefixed "type" line, then writes space-padded keys for race, rank, armor, heights, sounds, AI values, "specab", and the weapon keys. When Stats is not null, it computes a deeper offset named offsetKey from Constants.PADDING_SPACES plus offsetX. It uses that offset for both the "stats" header and Stats.Serialize. Nothing here is wrong in behaviour. The problem is that the sibling classes solve the same shape of problem with different names. The interface and element models use "s" and offset2X/offset3X. The alien mission model uses "text" and offsetX2/offsetX3, and its conversion helper calls a list of AlienMissionSM "rulesets" even though they are serialization models.

I am settling on "result" for the accumulator everywhere, because it says what the method returns. The nested offsets get the offsetX2/offsetX3 pattern the alien mission model already uses, since that reads as a continuation of the offsetX parameter. In the unit model the nested offset becomes statsOffsetX, because it is tied to one header. The mission conversion list becomes serializationModels. I could also switch to a StringBuilder or pull the repeated append pattern into a helper. Either would turn a pure rename into a behavioural and structural change, and I want this to stay trivially reviewable.

The edge cases are all about not disturbing output. The order of appends must stay exactly the same, because the comments note that the hyphen variant must come first. The string concatenation of offsets must also keep its operand order. The unit model prepends PADDING_SPACES to offsetX, while the interface model appends it. For pure spaces these are probably equivalent, but I keep each expression as it is rather than normalising it. The null checks on Stats, Elements, and Waves stay, and so does the behaviour of returning null for an empty input list. A null input still throws on Count.

Every local rename has to be applied consistently within its method, or the build breaks. In the interface model that means the foreach over Elements uses the renamed offsetX3. In the alien mission model it means the loop over Waves and the final return. Other serialization model files probably carry the same variety of names and should get the same treatment in this pass. I still need to look through them so the convention really ends up uniform.

A test should pin down that the serialized output is byte-for-byte unchanged. That means serializing a unit with and without Stats, an interface with and without Elements, a craft, and an alien mission with and without Waves, then comparing against the expected YAML. It should also confirm that ConvertToSerializationModel still returns null for an empty list and one model per view model otherwise.